The report-data sync routines in CymeRia.Code.ReportData each build their list of days in their own way, through different per-class helpers. The voice day/time sync should enumerate days the same way as the other report syncs. It should also stop depending on the DbHelper and Layer namespaces, so these report classes share one consistent date source.

Today StartSyncVoiceDayTimeData loops over GetDayDate(dtStart, dtEnd) and checks cancellation between days. The sibling sync methods each do the same job with their own helper: GetDateList, WriteReportNosqlite_WinNo64, GetSearchDate, Common.getStatTimes and ChatDataList. Those are being switched to PublicClass.GetDateList, so I route this loop through it as well. I also drop the using directives for CymeRia.DbHelper and CymeRia.Code.Layer, which this file probably no longer needs. I still need to confirm that nothing else in the file resolves through them, and whether GetDayDate is now unused and can go.

The main risk is a difference in the range. GetDayDate may treat the end date or a time-of-day part differently from PublicClass.GetDateList, for example by including or excluding dtEnd or by truncating times. A test should pin down the exact days produced for a start equal to the end and for a multi-day span. It should also check that the loop still stops at a day boundary when the worker is cancelled.